The hardware and content helpers for system model content (IsHidden, HasDocumentContent, HasOrHasAncestorWithDocumentContent, GetHardwareAlias, GetModelName, GetSlotNumberText, GetSystemHardwareContentService, ParentProcessContainsConflictingSoftware) can only be called as plain static functions with the content passed in as an argument. Much of the surrounding code already calls content helpers fluently, like systemModelContent.FindSystemDocumentContentManager(), so these helpers read awkwardly and are hard to find next to them. I want them callable directly on the content object, for example content.IsHidden(). Existing calls must keep compiling and behave exactly as they do now.

Every helper here is a static method whose first parameter is the object it works on: an ISystemModelContent, an ISystemDocumentContent, or an IProcess in the case of ParentProcessContainsConflictingSoftware. Callers have to name the class and pass the content in. The bodies are self-contained. IsHidden treats an unset symbol as visible. HasDocumentContent asks the document content manager. GetHardwareAlias turns a failed lookup into an empty string. GetModelName falls back to the catalog display name when the stored name is empty. None of that logic needs to change. The only problem is the call syntax.

The smallest fix is to put `this` on the first parameter of each of these methods. They then become extension methods and stay ordinary static methods too, so both content.IsHidden() and the existing class-qualified calls compile. Keeping access modifiers as they are matters: the public ones stay public, and GetSystemHardwareContentService and ParentProcessContainsConflictingSoftware stay internal. I considered wrapping the helpers in new instance members on the content interfaces, but that would push work into every implementer for no gain. Turning the existing statics into extensions leaves one implementation per helper. Related helper classes elsewhere, such as the connector direction helpers and the path and serialization helpers, are getting the same treatment so the style stays consistent.

Extension methods are only allowed in a non-nested, non-generic static class. The methods here are all static, but I still need to confirm that the enclosing class is declared static and top-level, or none of this compiles. Passing null is unchanged, because a receiver-style call on a null reference is still just a static call. The ISystemDocumentContent overload of GetSystemHardwareContentService keeps its `content?.SystemModelContent` guard, and the ISystemModelContent overload keeps its unrooted-content path that returns the null service.

Overload resolution is the real risk. GetSystemHardwareContentService now has extension overloads on both ISystemDocumentContent and ISystemModelContent. If any concrete type implements both interfaces, receiver-style calls on it will be ambiguous, so I need to check the implementers. Another class in the same NationalInstruments.SystemDiagram.SourceModel namespace also declares a private GetHardwareAlias on ISystemModelContent that is becoming an extension. Inside that class both methods are accessible, so a call like content.GetHardwareAlias() there could be ambiguous or pick the wrong one. The two also behave differently: that one yields null, this one yields an empty string. That class should keep calling its own method by its unqualified static name.

HasOrHasAncestorWithDocumentContent passes HasDocumentContent as a method group to Any. Adding `this` does not change how a method group binds, so that call still works. I will also check whether any other code in the solution declares helpers with the same names on these interfaces, since such helpers would become candidates for receiver-style calls.

Behaviour is unchanged, so tests only need to show that the two call forms agree. For a given content, content.IsHidden(), content.GetHardwareAlias() and content.GetModelName() should return the same values as the class-qualified calls. That should hold in the edge cases too: an unset hidden flag, a missing alias that becomes an empty string, and an empty model name that falls back to the catalog name. Calling GetSystemHardwareContentService on null or unrooted content in receiver style should still return the null service without throwing.